Comments in the BOQ register page and nearby pages still point to planning-document sections, such as "plan §8.4" and "plan §12.2", and to review rounds, such as "round 25's". Those references mean nothing to someone reading the code today. There is no document kept beside the code to look them up in, and they will go stale as the planning notes move on. The comments should stand on their own. They should say what the code does and why, without citing plan section numbers or round names. The wording and the behaviour they describe should otherwise stay as they are.

BoqPage has three comments that cite the plan. The class remarks say each change settles for 250 ms and then add "(plan §8.4)". The comment before the register's trash view says the toggle leaves from here because the register is the active surface, citing "(plan §12.2)". The comment before the bin chip in the chip row says the trash comes last in the row and is off by default, citing the same section. The code these comments sit on is a settle delay, a Crud.BinNote and Crud.BinChip pair that clears _bin and navigates back to Dest.Boq, and a BinChip added only when Ctx.V6Client is non-null. None of that depends on the citations.

The problem is the references, not the explanations. Each comment already explains itself. "The register is the active surface" and "off by default" carry the reasoning, and the parenthetical only points at a source the reader can't follow. So I'll strip the parenthetical and leave the sentence. I considered rewording it to quote what the plan section said. That would mean guessing at the plan's wording and would make the comments longer for no gain.

The same habit shows up elsewhere. IpcListPage's summary says "round 25's row-click-opens rule", and "the row-click-opens rule" reads just as well. The design file path designs/web/08-certification.html is a different kind of reference. It names a concrete artifact rather than a plan section or review round, so I'll keep it. Other files probably carry similar "plan §" or "round N" mentions, and I should search the project for both patterns so the cleanup is consistent rather than partial. I also want to check the XML doc comments still parse after the edits, because the remarks block spans several lines and a stray edit could break it.

This touches comments only, so there is no behaviour to test. The build should stay clean, and the existing tests should pass unchanged. If the project runs a documentation-lint step, a quick check could assert that no source comment still matches "plan §" or "round" followed by a number. That would keep the references from creeping back in.